Generating NBC1995 spectrum data crashes with an unhandled exception when the velocity ratio combo box holds text that is not a number, for example when it is blank or mistyped. The user should get a message naming the field, and no spectrum should be produced.

Today MakeSpectrumData reads the velocity ratio with double.Parse(cmbV.Text). Anything non-numeric in cmbV, such as empty or partial text typed by the user, throws a FormatException out of the method. The method already has a failure contract: it returns false and leaves the period and accel lists empty when the maximum period is not positive. So the cleaner fix is to treat a bad velocity ratio the same way, not to catch exceptions or let the caller deal with them.

I'll switch to double.TryParse. On failure I'll show a MessageBox with lblV.Text as the message, so the user sees which field is wrong. For the caption I'll use GTS2D_adp.DBAdapter.GetProductName(), which is probably the convention elsewhere and is worth a quick check. Then I return false before anything is added to the lists. The summary comment needs updating to mention this second false case.

A test should check that non-numeric cmbV text returns false with empty lists and no exception, and that valid numeric text still produces the 101 samples.